When an arc effect is placed anywhere other than the world origin, its end effect (for example a hit flash) shows up in the wrong spot instead of on the target. It should sit exactly at the arc's end, on the target, wherever the arc object happens to be.

In cArc, once the delay has passed, the end effect is moved to the last point of mSpine, which GenerateMesh fills. Those spine points are probably in the arc's local space, since they are what builds the mesh. Assigning one directly to the world position of mEndEffectObj is therefore only correct when the arc's transform is the identity at the origin. Any offset, rotation or scale puts the effect off the target. The fix is to convert the point with transform.TransformPoint before assigning it. I prefer that to storing spine points in world space, because the mesh needs them local and changing GenerateMesh would ripple through the mesh building.

The test should instantiate the Arc prefab away from the origin, for instance at (2, 1, 0). It should run from the player's dude to a monster, set an end effect object, call GenerateMesh and advance a couple of frames. Then it should assert that the end effect's position is within 0.01 of the monster's position. I also still need to check whether other uses of mSpine assume world space.